Measuring with shift-drag breaks when the measured span reaches past the last sample of a run. This happens with a cursor beyond the plot's right edge, or on the time axis with a comparison lap that ends earlier than the principal one. The measurement window raises an exception or fills in wrong values for that run. Minimum, maximum and average can also come out wrong for runs shorter or longer than the first one. A span that reaches past a run's end should read that run as holding at its last sample, in every column.

When a measurement is made, each loaded comparison gets a row per channel. INICIAL and FINAL come from `GetYPointsAtValue` on the scope channel at `CursorMedir1` and `CursorMedir2`. PROMEDIO, MINIMO and MAXIMO come from `GetPromedio`, `GetMinChannel` and `GetMaxChannel`. The cursors are passed raw. If a cursor lies beyond the last point of that run's trace, the scope probably has nothing to interpolate there. Taking `[0]` of the result then either throws or returns something meaningless. This is easy to hit on the time axis: one run can end well before another, yet the cursors are shared.

The three helpers share a deeper problem. They set `FIN` from `ListaComps[0].Items`, the first component's count, whatever `compa` is. The loop then narrows `INI` and `FIN` against `dist1` and `dist2`. If no sample reaches `dist2`, `FIN` keeps that count. The following sum or scan then reads one past the last index the loop looked at. It can read past the end of `compa`'s data when that run is shorter than component 0. The loop bounds also differ. `GetPromedio` and `GetMinChannel` use `i < FIN - 1`, which never examines the last sample. `GetMaxChannel` uses `i <= FIN - 1`, which does. A run whose final sample sits inside the span can therefore be judged differently by the three columns.

For the helpers, I set `FIN` to `ListaComps[compa].Items - 1`, the last valid index of the run being measured. I loop with `i <= FIN` in all three. If nothing reaches `dist2`, `FIN` stays on the last real sample. If the whole span lies past the end, `INI` is pushed to the last index by the `<= dist1` test, so average, min and max all collapse to the last sample. That is exactly the "holds at its last value" reading I want. I could instead guard the summation index after the loop. But that leaves the wrong component's count in place and keeps the three scans inconsistent, so fixing the bound at its source is cleaner.

For INICIAL and FINAL, I clamp each cursor before asking the scope. The limit is the run's extent on the current axis: `ListaMax` at the offset of `adist` or `atiem`, chosen by `xDistancia`, at index `[0]`. I read that as the run's maximum on that axis. Since distance and time only grow, it is probably the last sample, but I'll confirm `ListaMax` is filled that way. `Math.Min` keeps in-range cursors untouched. I compute the limit once per component, outside the channel loop. `GetPromedio` and friends still take the raw cursors, which is fine now that their bounds are safe. Cursors before the first sample are a separate case I'm not addressing.

The doc comment on `GetMaxChannel`, which describes the old off-by-one difference, needs rewording. The misleading comments about component 0 and the overread go too.

A test should drive real shift-drag measurements. One drag on PM in distance mode should release past the right edge. FINAL and MAXIMO for `adist` should then equal the last `adist` sample. A second case switches to time, compares C1's second lap against PM's first, and measures an interval that starts after C1's last `atiem` value. INICIAL, FINAL, MINIMO, MAXIMO and PROMEDIO should all equal that last value. No exception message should have been logged.